In the building scout menu, the row-centring value that positions troop cards is held in a variable called `num`, which says nothing about what it means. It should have a descriptive name, so the layout code reads clearly and is easier to maintain. Behaviour must not change.

In BuildingScoutMenu, when troops are present in the camp, the code computes buttonSpacingH times half of troopTypesInCamp.Count, minus half a spacing, and stores it in `num`. Each instantiated scout card's localPosition.x is then reduced by that value before it is shifted by buttonSpacingH times unitCards.Count. The comment above already explains that this offset centres the first row: with 3 cards at spacing 100 it is 100, so the cards sit at -100, 0 and 100. The name `num` hides that intent. I'm renaming it to `rowOffset`. It's a local rename, so only the declaration and the single subtraction inside the loop need to change.

I'm not restructuring the wrapping or centring logic. The nearby comment notes that rows are centred on the total count rather than per row, but that is separate from this readability cleanup. Nothing outside the method refers to the local. A test, if any, would only confirm that card x positions are unchanged, for example -100, 0 and 100 for three cards at spacing 100.